The transfer queue has three faults. An item taken from the queue is dropped when a new batch is loaded from the file store. The loop that waits for a cloud item's result can report on an item that is not finished. The returned result can be null even when a real result exists. Transfers should neither vanish nor report empty results.

When the refill path pops an item and then gets a non-empty batch from `transferFileStore.GetNextTransferItems`, only the batch is pushed. The popped item, which may be one that failed and needs a retry, probably never returns to the queue. The existing comment covers only the empty-store case. I'll push the item back first whenever it is non-null, so that a retry doesn't depend on whether the store had more work. In the loop that reads `CloudTransferItem.Result`, an item without a result yet drops through to the `transferCallback` code. I'll fetch the next item with `GetNextItem()` and `continue`, so the loop only leaves through the existing `break` once a result is in hand.

Finally, the method that gathers results returns `results.FirstOrDefault()`, so a leading null entry hides later real results. I'll pick the first non-null instead. Tests should cover a failed item surviving a batch refill, a null result ahead of a real one, and the wait loop not calling back early.